Editing a vendor bill line is unreliable. If I select an expense line and change only its units, the stored charge amount keeps the old value, so the bill totals no longer match the units and rate. A line whose activity was picked from the lookup list can also carry a trailing space once the display name is stripped, and an activity typed by hand is not treated as time. Changing the units on a line should always recalculate its charge, and typed and picked activities should behave the same way.

On save, the activity box holds the lookup display form, an ID followed by "|." and a name. The code cuts the text at "|." and keeps the left part. That part keeps any space before the marker, so the value written back into txtActivity.Text can end in a space. The call to fp_CheckAllowUpdateTheseFileds passes txtActivity.Text.Trim, but other uses of the box are probably not trimmed, and a padded ID will likely not match the stored activity ID. The fix is to trim the substring where it is cut, in both places that do this cut, so every later reader gets a clean ID.

The charge problem lives in the two update branches that build strCheckQuery for an expense log row. fp_CheckAllowUpdateTheseFileds returns a code that decides which columns to rewrite. "ExemptTaxReimbChrgAmnt" and "ReimbChrgAmnt" rewrite reimbursable, markup, taxes and charge. "ExemptTax" rewrites taxes and charge only inside an inner If, which the comment ties to the project differing from grid cell 3. An empty return does nothing at all. So when the user keeps the same item and project and only edits units, ELChgAmt is never written, even though lde_finalCharge has already been worked out from the new units and rate.

I do not want to push every column into every branch. The return codes are there on purpose, to stop an edit from overwriting reimbursable, markup or tax values that should not move. The charge is different: it follows directly from units and rate, so it should always be written. I will keep the existing branches and add ELChgAmt in the two places that miss it: the Else of the "ExemptTax" inner check, and the empty-return case. I will do this in both copies of the update logic, since they mirror each other, and I will update the comment above the call so it says taxes are conditional but the charge is always rewritten. Taxes stay untouched in those paths, as before.

The typed-activity issue is handled elsewhere. The activity text-changed handler should set chkdServiceOrExp from fp_ExpenseOrService, as the lookup would, so a typed activity is saved as a time entry and not as an expense. That is the reason for the trim: the ID has to be clean before it is checked. An empty box should leave the checkbox alone.

Tests should cover three things. Typing an activity ID on a new line should produce a TimeEntry with the given hours and cost rate, and no ExpenseLog row. Selecting an existing expense line and changing only its units should keep its ExpID and store both the new ELUnits and the matching ELChgAmt. Doing the same on a service line should keep its ActivityID and store the new TEHours.